In the Android BLE layer, characteristic read and write retries are broken. When a read or write fails and is retried, the operation queue still advances before the retried operation finishes, so later queued operations can overlap with it. If the retry cannot be issued, the caller is never notified of the failure. On disconnect, the failure path can also crash when no characteristic wrapper was found. Retries should hold the queue until they complete, and failures should always be reported without crashing.

In the read and write completion callbacks, the retry branch decrements retryCount and calls gatt.ReadCharacteristic or gatt.WriteCharacteristic. Control then falls through to the common code, and the existing comment says the queue pop below still runs. So the queue moves to the next action while the retried operation is still outstanding on a GATT stack that handles one operation at a time. The return value of the retry call is also ignored. If the stack refuses the request, no callback ever arrives for it, and the caller waits forever. Separately, the disconnected-with-error path posts ch.ReadFailed or ch.WriteFailed, but the comment there notes FindCharacteristics may return null, which would throw.

The fix is to return immediately when the retry is accepted. The queue is then left untouched, and the retried operation's own completion pops the action. When the retry call returns false, I call ch.ReadFailed or ch.WriteFailed directly. I am inside a handler that probably already runs on the main looper, so I don't post again. After that call, control falls through to the existing pop, so the queue still advances. I can't just return and skip the pop there, because the queue would stall. In both disconnect branches I guard on ch being non-null before posting the failure. Tests should check three things: a successful retry does not pop the queue until its own callback fires, a rejected retry reports failure exactly once and advances the queue, and a disconnect with a null wrapper does not throw.